The touch view model still refers to chart types by the older names `ChartType.Gauge`, `ChartType.VertBarGauge` and `ChartType.HorzBarGauge`. The `ChartType` enumeration now uses `GAUGE`, `VERTICAL_BAR` and `HORIZONTAL_BAR`, and the other view-control code is moving to those names too. Until this file follows, it will not build against the current type library. The touch view model should choose gauge displays, gauge sources and source item types exactly as it does today, only under the current enum names, so the whole view control builds and behaves the same.

This file looks at `chartddInfo.Chart.chart_type` in three places. The display factory maps a gauge to `DisplayCircleGauge`, a vertical bar to `DisplayVerticalBarGauge`, and a horizontal bar to `DisplayHorizontalGauge`, with a default branch for anything else. The source factory gives a gauge a circle source and gives both bar kinds a vertical-bar source. The item-type logic starts from `GaugeSourceItemType.Circle` and changes it only for the gauge and vertical-bar cases. All of these use the old member names, and the enum no longer has them. The non-touch counterparts of these methods are being moved from `CIRCLE_CHART`, `VERTICAL_BAR_GRAPH` and `HORIZON_BAR_GRAPH` to the same new names, so the new names are what the library provides.

I keep this to a strict rename. I could add `using` aliases or a small local mapping, but that would leave two vocabularies side by side, and the sibling code is taking the new names directly. Every branch body stays as it is. That includes the quirk where a horizontal bar gets a vertical-bar source, and the fallback where it keeps circle items, since the comments here describe both as intended. The thing to check is that every old name is caught, including equality comparisons as well as switch cases, so that nothing breaks the build or quietly falls into the default branch. Other members of `ChartType` and other enums such as `ItemType` and `QualifierType` are probably renamed elsewhere, so this file needs a search for any leftover references.

A test should check, for each of the three chart types, which display class, which `GaugeSourceType` and which item type result. It should also cover limit-line and non-limit-line source line types for the gauge and vertical-bar cases, and confirm that a horizontal bar still gets a vertical-bar source with circle items.